The loading screen code uses names that mislead. A field called endTime is really the running clock that Update advances. Handler parameters and locals have throwaway names such as p and str. The same sloppy naming shows up in neighbouring UI and networking classes. Rename these so the code says what it holds, and leave the behaviour exactly as it is, including the animated dots.

In LoadingProgress, InitUI sets startTime to Time.time and sets endTime to the same value. Update then adds Time.deltaTime to endTime every frame. ShowText, which InvokeRepeating calls by name every repeatRate seconds, works out textPointCount from (endTime − startTime) / repeatRate, mod 3, plus 1. It then appends that many dots to the wait string. The field named endTime marks no end; it is the current accumulated time. So I am renaming it currentTime. I am also renaming OnLoading's parameter p to progress and the local str in ShowText to text.

This is a pure rename, so the arithmetic, the repeat rate and the string building stay exactly as they are. The one trap is ShowText itself. InvokeRepeating finds it by string, and the comment warns that renaming it would silently stop the dots, so I am leaving that method name untouched. The same kind of cleanup goes through the related classes: clearer locals and parameters, inlining single-use temporaries, and HistoryItemView's ShowTheBattleInfo becoming ShowTheGiftInfo, whose callers will need updating. A check should confirm that the dot count still cycles one, two, three, one at the same intervals.